The tray icon code leaks resources. Each time the tray icon is rebuilt, the old icon image and the three resource streams it was loaded from are never released. The app runs for a long time and rebuilds the icon whenever camera state changes, so these leaks pile up.

Two other faults need fixing as well. When the camera disconnects, the battery-capacity indicator is not actually hidden in the UI. And when an undo or redo step throws while invoking a setter, the code carries on as if it had worked and leaves the undo/redo-in-progress state stuck. All three should be fixed together.

The tray setup code appears twice: once at construction and once inside a dispatcher callback. Both paths open three resource streams from pack URIs, one of them Icon_Error.ico. Both dispose any existing TaskTrayIcon, create a new NotifyIcon and assign an Icon built from one of the streams. Disposing a NotifyIcon does not dispose the Icon object assigned to it, so the old Icon's GDI handle survives every rebuild. The streams rsIcon1 to rsIcon3 are never closed either. I'll read TaskTrayIcon.Icon into a local before disposing the NotifyIcon, then dispose that Icon with a null-conditional, because the first time through there may be no icon yet. The streams can be disposed once the new Icon has been constructed. The Icon(Stream) constructor probably copies the data it needs, but I should confirm the tray still renders after the stream closes. I'm changing both copies identically rather than merging them into a helper, to keep the change small.

The disconnect branch sets the backing field _Isvisible_BatteryCapacity to Hidden and never assigns the property. Every neighbouring field in that block is assigned to its property right afterwards, so the property setter is what raises change notification and the binding never refreshes. Adding the missing property assignment follows the established pattern.

In the undo/redo handling, a TargetInvocationException from the reflected setter call is caught and only its inner stack trace is read into eMessage. Execution then falls through to read the property value as though the call had succeeded, and ActionUndoRedo stays true. That probably makes later property changes get treated as undo-driven. In both catch blocks I'll set ActionUndoRedo to false and return. I still need to check that returning there skips nothing else that must always run, such as stack bookkeeping further down.

For tests: a thrown setter during undo should leave ActionUndoRedo false and must not read the property afterwards. A disconnect should raise change notification for Isvisible_BatteryCapacity. Repeated tray rebuilds should keep the GDI handle count flat.